In the point-and-shoot DOTween script, the bullet that gets spawned and tweened is held in a local variable called `temp`, both in the hit-handling branch of the update loop and in `fireBullet`. The name says nothing about what the object is. That makes the parenting, tweening and timed-destruction steps harder to follow, especially since the surrounding comments talk about "the bullet". I want the local renamed so the code reads as what it does. Behaviour must stay exactly the same.

In both places the script instantiates `bulletPrefab` into a local `GameObject temp`. In the raycast-hit branch it places `temp` at `bulletStart`'s position, parents it to `hit.transform`, and starts a `DOLocalRotate` over 0.8f and a `DOMove` to `target` over 0.5f. It then calls `Destroy(temp, 0.5f)`. The comments there already call the object "the bullet". In `fireBullet` the same local gets a position, a zero rotation, a print, and `DOLocalRotate` plus `DOLocalMove` tweens. The only problem is readability: `temp` suggests a throwaway value when it is the projectile whose lifetime the comments describe.

I'll rename the local to `bullet` in both methods and touch nothing else. Another option would be to pull the shared spawn-and-position steps into a helper, since both sites repeat them. But the two paths differ: one parents, uses world-space `DOMove` and destroys, and the other sets rotation and uses `DOLocalMove`. Folding them together would invite behavioural drift, and this request is purely about naming. I'm not changing the 0.5f and 0.8f durations or the move modes either.

Each `bullet` is scoped to its own block, so it can't clash with the `bulletPrefab` or `bulletStart` fields. Nothing outside these methods can refer to a local, so no other file needs updating. The only thing to check is that it compiles. In play mode, shooting should still move bullets to the target, and in the hit branch they should still vanish at 0.5 seconds.